An inbound package that identifies its type only by type id, with an empty or missing type name, is not handled correctly on receive. Such packages should be accepted, and the stored package should end up carrying the resolved type name ("Order"), so senders need not send both.

The receive path in the package persistence provider probably resolves the package type from PackageTypeName and only treats a type id as secondary. When a sender fills in PackageTypeId but leaves the name empty or null, that lookup likely fails or leaves the name blank. I need to check how ReceivePackage resolves the type. The fix is to prefer the id when it is set, and then write the resolved name back onto the package. It is better to resolve by the id the caller already trusts than to demand that senders always supply both. The empty string and null both count as "no name".

I'll pin this down with a test. It sets up a fresh database with a "MelbeviaHost" destination and an "Order" type, then receives a package carrying only the type id, once with an empty name and once with null. For each case it asserts that ReceivePackage returns a non-empty Guid inside a completed transaction scope, and that PackageTypeName afterwards equals "Order".